In the colosseum, when a hero is knocked out in one wave and then falls for good, his followers still count as leading a squad. The next wave should start with a standing hero, such as Lucius, selected, and no exceptions should be thrown.

Right now GetLeader returns m_members[0] whenever the group has any members. A squad is meant to be led by its hero only, though. Once the hero falls or flees he goes into m_removedCharacters, and whoever is left at index 0, probably a follower, gets reported as leader. Code that picks the squad to select for the next wave likely follows that leader, ends up on a squad with no hero, and throws or leaves the wrong unit selected.

I plan to make GetLeader return null once any removed character IsHero(). I'd rather do that than pick a different member, because the squad really has no leader at that point. Enemy groups never contain heroes, so they keep their first member as leader. Callers have to handle a null leader, and that still needs checking. The class summary should say that a squad has no leader after its hero leaves. The test should knock Robin out in the first wave, let the revive time run out, clear the wave, and then assert that Lucius is alive and selected with no exceptions.